In force-calibration analysis (indenter type "ForceCal"), a data file that includes a "Max Hold" row after the maximum gets the wrong fitted values in column 7 for the rows that follow it. Each row's column 7 should hold the calibration fit evaluated at that row's own sensor reading, including hold and unloading rows. The test should cover a run with a hold and an unload.

The copy loop in mod_Analysis puts "Maximum", "Loading", "Unloading" and "Max Hold" rows into garrAnalysisData for the fit. The write-back loop walks the analysis rows with i starting from 1 in copy order, but its condition leaves out "Max Hold". So the hold row gets no fit value, and i falls behind by one from then on. Every "Unloading" row after the hold gets the fit value of the row before it. The existing test only has loading rows up to "Maximum", so it never hits this. I want the write-back condition to match the copy condition. The other option is to drop "Max Hold" from the fit. I am not taking it, because a comment there says hold rows go into the fit, and I don't want the regression to change.

I'll extend the test to 11 rows: loading in steps of 1.5 up to 12 at "Maximum", then a "Max Hold" at 12, then two "Unloading" rows at 9 and 6. All points sit on the line 0.05 + 1.02·P, so the slope, intercept and fit-quality assertions still hold. The new check is per row: column 7 must equal the line evaluated at that row's column 8 value, within 0.001. Because the unload readings differ from the hold reading, this check catches the off-by-one.